EF Core maps PropertyType to Property as one-to-one, so it assumes at most one Property row per type. The unique IX_Property index allows several rows per type that differ in record, colour quality or sequence. The mapping should accept that many-row shape so loading and saving such rows works correctly.

Right now the PropertyType configuration in SpecifyDbContext uses HasOne(e => e.Property).WithOne(e => e.PropertyType) with HasForeignKey<Property>(e => e.PropertyTypeId). That makes PropertyTypeId the dependent key of a one-to-one relationship. EF therefore expects at most one Property per PropertyType. The existing comment already says the IX_Property index permits several rows per type, so the model disagrees with the schema. EF will probably conflict or misbehave when two Property rows share a type.

The clean fix is to make it one-to-many. The obvious alternative is to turn PropertyType.Property into a collection. I'd rather leave the entity's public shape alone, so I ignore the single-valued navigation and configure HasMany<Property>() with no principal navigation, keeping WithOne(e => e.PropertyType) and the same foreign key. The Property navigation stays declared but unmapped, and its doc comment needs to say that. Any code that reads PropertyType.Property or includes it needs a look, because it will no longer be populated. A test should save and load two Property rows with the same PropertyTypeId that differ in record or sequence.